Gaocengziliao exists as two separate pieces: one for the three undo text fields and one for the design date, line names and tiexians values. They do not combine into one type, so the project fails to build. It should be one type that saves and loads all its data, so every value survives a save and reload.

Right now this file declares Gaocengziliao as a full, non-partial class. It has its own Get, which returns MemberwiseClone, and its own Xulie and Fanxulie, which write and read jsxx, fhxx and shxx. The other piece is declared partial and already defines Get, Xulie and Fanxulie for its own fields. So the type conflicts with itself, and each stream method could cover only half the data. I will mark this class partial and drop its three members here. The other piece will own the format. After the temperature blocks, shejiri, zuxian and daoxian, and the tiexians count and values, it writes the three strings last, and it reads them back in that same order. Keeping two Xulie methods and chaining them is not an option, because the language allows only one method with that signature in a type. This Get's comment also stops being true: tiexians is an array shared with the clone, and the other Get already says so.

The stream carries no field names, so write order and read order must match exactly. Files saved with only the three strings will probably not load under the new layout, and that needs a look. A test should fill every field, including non-ASCII text and negative doubles, write the object, then read it into a fresh instance. It should check that each value comes back and that the reader ends exactly at the end of the stream.